When a skill button is pressed, the press handling runs before the drag info knows which skill is being pressed, so it can act on a stale or missing skill id. Separately, clearing a button in the territorial war panel with no skill config leaves it still counted as unlocked. Both should reflect the current skill.

In the press path, OnTouchStart is called before skillDragInfo.skillId is set to m_skillCfg.id. If OnTouchStart reads skillDragInfo, it probably sees the id from the previous press, or none on the first one. I'll move the call so it runs after the id is assigned. It should still come before pressPoint and isPress are set and before the PLAYER_PRESS_SKILL notification, so the rest of the order stays the same. I still need to check what OnTouchStart reads from skillDragInfo, in case it also depends on pressPoint or isPress.

The single-argument UpdateButton returns early on a null config after clearing only m_skillCfg. That leaves m_isSkillUnlock at its old value, so an emptied slot can still look unlocked to any logic that checks the flag. I'll set it to false before the early return and update the summary comment to match. I'm leaving the visuals untouched on purpose, since the comment says they keep their earlier state. Tests should cover two things: the id seen during touch start after switching skills, and m_isSkillUnlock being false after a null update.